Filtering MELTETIX records by status is broken. A status filter yields malformed SQL: the status column appears with no comparison value, and for the waiting and check statuses the null check is made against the wrong name and leaks past the other conditions. Filtering by status should return only rows with that status, and for waiting or check it should also return rows whose status is still empty.

When Status is not empty, the code appends " AND " and then the TINH_TRANG column name alone, with no comparison, so the WHERE clause is left without a predicate. For WAITTING or CHECK it then appends "OR MELTETIX_Status.WAITTING IS NULL". That uses the status value where the column belongs, and the OR is not grouped. Even if the query ran, the OR would bind loosely and could pull rows outside the earlier customer or date conditions.

I'll emit "AND (TINH_TRANG = @TINH_TRANG" and, for the two statuses, add "OR TINH_TRANG IS NULL", then close the parenthesis either way so the OR stays inside the AND. The value goes in as a parameter named after the column, not concatenated text. I still need to check that the command adds a @TINH_TRANG parameter set to Status. Tests should check three things. WAITTING and CHECK return matching rows plus rows with a null status. Another status returns only exact matches. The date range still limits results when the null branch applies.